If a player finishes a mission, returns to the level list, opens the task screen and taps Play right away, the finished mission's card often never credits it. The log shows "Coroutine couldn't be started", and the mission's XP and its replacement slot may be lost. A finished mission should always be credited and replaced, however quickly the player starts the next game.

Today MainMenuMission starts its PopIn and RefreshRoutine coroutines on itself. When Play is tapped during the card animation, the card's object is probably deactivated. StartCoroutine then fails with "Coroutine couldn't be started" and the crediting step never runs. There is a second problem. Mission.OnGameStart sets CurAmount to 0 for every non-Lifetime mission, so the new game clears a finished mission's progress before its card has credited it. After that the mission no longer looks finished.

I will run both coroutines on MissionManager.Singleton, which probably stays active across the scene change. I prefer this to blocking the Play button or skipping the animation, because the card's own logic still drives the refresh. OnGameStart will also skip the reset when IsFinished() is true, so the amount lasts until the card credits it. The existing test will change to tap Play one second after TaskStart. It should still see the three starter missions and the finish banner. It should also confirm that "Coroutine couldn't be started" never appears, that Mission_XP is saved as 1, and that Mission_Slot3 becomes DestroyTruck1EasySingle.